The error-reporting method on FileErrorInfo carries the numbered name HandleError2. This is confusing because it implies an original or alternate version exists. Callers in the load and save paths should use a plain, descriptive name. How the errors are reported and handled must not change.

In this file, both the load path and the save path build a FileErrorInfo from the path, the exception and the file format. They then call HandleError2 with the WhiteBalance handling mode and either OpeningFile or SavingFile. Afterwards they check whether Category is Value7 and, if so, pick up NewPath. On save, the call is guarded by Category != Value0. On load, it runs every time. The trailing "2" carries no meaning, and I want the method simply called HandleError.

The method is declared on FileErrorInfo and has several callers in other load/save classes, plus a comment that names it. All of these need to move to the new name together so the build stays consistent. A forwarding alias would keep the confusing name alive, so I'm renaming outright. In the same spirit, the numbered catch variables ex2 through ex12 in the FileErrorInfo constructor can just be ex. The signature and the body stay as they are, so existing tests of the Value7 retry and the no-error save path should pass unchanged. A build is the main check.